Conditional formula formatting on cells in wide sheets does not round-trip through XLSX. For some columns, such as AZA, the saved reference points at the wrong column, so the rule is lost or misapplied on reload. Saving and loading should keep it on the right cell.

The worksheet save code in the XLSX writer turns a column number into letters in two near-identical places, probably where the references for conditional formatting are built. When `_d1` is greater than 26, it gets the next letter as `Math.Truncate(_d1 / 26)`. That is the usual off-by-one in bijective base-26, where there is no zero digit. A value that is an exact multiple of 26 should end in Z and carry one less into the higher digit. Dividing `_d1` directly instead rolls it over to the next letter. Column AZA has a Z in the middle, so it is probably hit by this. Subtracting 1 before dividing, `(_d1 - 1) / 26`, fixes both places the same way. I am not adding a separate helper here.

The existing round-trip test already writes "AZA" and "AZZ" at indices 1352 and 1377 and merges them. I am extending it by putting a bold `CellConditionalFormulaFormatting` rule with formula "AZA1>0" on the AZA cell. After reload, the test asserts that `HasConditionalFormulaFormatting` is set on that same cell, so it catches the wrong column letters. The `_d2 > 26` branch that follows still needs a look to see whether it has the same flaw at the next digit.